EasyPak's folder filters and rebuild check only work right on Windows with backslash paths. If IncludeFolders names a nested folder such as "Tex/Sub", it never matches, so those files are left out of the pak. Only single-level names like "Tex" get through. On non-Windows systems, ExcludeFolders and the up-to-date check mix separators, so exclusions and the "already up to date" skip may not work. Nested include folders should match, exclusions should hold, and an unchanged rebuild should be detected on any platform. Entry names stored in the pak should stay backslash-separated as they are today.

Today every path in this file assumes a Windows backslash. Exclude folders are made full paths and then have '/' swapped for '\\'. Include folders get the same swap. The relative path used for matching is built by trimming a leading '\\' and then turning backslashes into forward slashes. So an include entry like "Tex/Sub" becomes "Tex\Sub" and is compared with StartsWith against "Tex/Sub/b.xnb", which can never match. The existing comment even admits that only single-level names work. On Linux or macOS, hardcoded '\\' in the trim calls leaves the native '/' untouched, and the exclude normalisation turns it into '\\'. The entry names read back from an existing pak are backslash-separated, so rebuilding full paths from them probably misses the set lookup, and the up-to-date skip fails.

My plan is to pick one form for each comparison and stick to it. The relative match path is always forward-slash. I convert backslashes first and then trim the leading '/', so either separator is handled. Include folders should then be normalised to forward slashes instead of away from them. Exclude folders are compared as full filesystem paths, so they belong in native form, which means mapping AltDirectorySeparatorChar to DirectorySeparatorChar. GetRelativeContentFilePath should trim DirectorySeparatorChar. Pak entry names stay backslash-based, since PakFile.FormatEntryFilename enforces that. Where I rebuild full paths from pakEntry.FileName, I convert '\\' to the native separator.

One edge case: on Windows AltDirectorySeparatorChar is '/', so exclude behaviour there is unchanged. Include matching is still a plain StartsWith, so "Tex" also matches a folder named "Texture". I'm not changing that here. The OutDir normalisation in the command-line code also needs to resolve relative to the working directory, because that's what PakWriter opens against.

Tests should cover three things. First, IncludeFolders "Tex/Sub;Sounds" yields exactly "Sounds\c.xnb" and "Tex\Sub\b.xnb". Second, ExcludeFolders given with forward slashes drops that folder. Third, a second identical run logs that the pak is already up to date.